In the treasury prefab component, the local holding the treasury id read off the ZDO is called "existingFallback". That name misdescribes it, since it is the id already stamped on the object and not a fallback. The redundant "base." qualifier in Awake is also noise. Tidy both for readability, with no change in behaviour.

In Awake, the component resolves its ZNetView through base.GetComponent, and the "base." prefix adds nothing for a MonoBehaviour call. Further down, after caching the ZDO uid, the code reads ZdoKeyTreasuryId from the ZDO into a local named existingFallback. If that value is non-empty, it caches it as _cachedTreasuryId and loads the record from EconomyStores.Treasuries. The name implies a fallback path, but the value is simply the id already stamped on the ZDO, which the idempotent-guard comment describes. "stampedId" says what it actually is and sits apart from the loaded record's local "existing".

This is a pure rename plus dropping the qualifier, so the logic stays identical. The empty-string default, the IsNullOrEmpty check, the Load call and the DisplayName handling when the record is null are all unchanged. The rename only needs to be consistent across its three uses, and nothing outside the method refers to the local. No new test is needed. Existing behaviour around reusing a stamped id should still pass unchanged.